Across the AppData model classes, the dictionary-taking constructors name their parameter `data1`. The name is unclear and gives nothing for readers or named-argument callers to go on. It should be plainly `data` everywhere, and parsing behaviour must stay exactly as it is.

The Scene constructor takes a Dictionary<string, object> named data1. When it is not null, it reads "app_type" through JsonParser.GetString and parses that into SceneLinkType with ParseEnumDefault. It also reads "extra_param" into ExtraParam. When it is null, both properties keep their defaults, as the comment says. The trailing "1" is unclear and suggests a second dictionary that does not exist. The same pattern shows up in App, RentalReward, CommonActionLink, Reward, Mission, Message, RedirectUrl, SenderReward, PvpTime, RouletteItemCondition and probably more. So I'm renaming to data in all of them together, not one class at a time, to keep the model code consistent.

This is a pure rename. The null check, the keys and the defaults all stay the same. The one thing that could break is a caller that passes the argument by name (data1: ...). I still need to search the project for that, though positional calls like new CommonObj.Reward(data) are unaffected. The existing parsing tests should pass unchanged. No new test is needed beyond confirming the build compiles.